The algometry result plots label their threshold lines with text objects, but the local variables holding those labels have names that don't match what they hold. In some places both the PDT and PTT labels are called `param`. In others the PTT label is called `pdt`. Anyone reading or changing the label placement has to work out which threshold each variable refers to, and a copy-paste slip could easily move the wrong label. The variable names should say which threshold each label belongs to, consistently across the algometry controls. Plot output should not change.

In this control, the force plot adds a dashed red horizontal line for PDT and another for PTT, each when the value is greater than zero. Each line gets a text label. The PDT label is anchored at x = 0 with LowerLeft alignment, and the PTT label is anchored at MaximalTime with UpperRight alignment. Both label variables are named `param`, and so is the VAS (PDT) label on the VAS plot. The code compiles because each one lives in its own if-block, but the name says nothing about which threshold it is. The comments above the alignment assignments have to carry that meaning instead. The sibling controls are worse: there, a PTT label is held in a variable named `pdt`, which actively misleads.

I'm renaming each label to match the threshold it annotates. The PDT and VAS (PDT) labels become `pdt`, and the PTT labels become `ptt`. I'm doing this across this file and the related algometry controls, including the one that draws PTT as a vertical line in seconds. A generic name like `label` would also remove the duplication, but it still wouldn't tell the reader which threshold is meant. Pairing the name with the text string makes a mismatch visible at a glance. The variables are block-scoped, so reusing `pdt` on both the force plot and the VAS plot is fine.

Nothing else changes: the strings, coordinates, colours, alignments, the existing comments, and the Legend calls all stay as they are. Behaviour is identical, so no new test is needed. A rendering or snapshot check of the plots, if one exists, should still pass unchanged. The compiler will confirm that no stray reference to the old names remains.